When the server answers 401, the client library ends the local session, but the call then returns null as if nothing went wrong. Other failing statuses such as 404 are not raised at all, and a non-JSON 400 body is replaced by a JSON parse error. Any failed call should throw and carry the server's message, so callers cannot mistake a failure for an empty result.

Today EnsureSuccessStatusCodeOverride handles a 401 by calling stdUsers.UserSessionTermination and does not throw. A caller like GetLockers then reads nothing and returns null. For a 400 it deserializes the body into ErrorMsgFromFXSrv with no guard, so a body that is not JSON throws a Json error in place of the server's text. Past the 400 branch nothing else is checked, so a 404 falls through silently. I keep the session termination on 401 and let it fall through to the same failure path as everything else. I end the method with response.EnsureSuccessStatusCode rather than listing status codes by hand. That way 401, 404 and other failures raise HttpRequestException and successes pass through. For the 400 parse, I catch JsonException so a null model falls into the existing raw-message branch.

Callers and tests that expected null after a 401 have to expect HttpRequestException instead. That covers the logout test and ExpiredToken_Answers401. The test should also check that the Authorization header is still cleared after the 401. A 404 with an empty body should throw HttpRequestException mentioning 404. The whitespace-only Message case should still surface the raw body.